Two register writes go wrong in the GUI. Moving the master volume slider while master mute is on appears to un-mute the device. On un-mute, the volume the user picked while muted is probably not the one restored. Enabling or disabling PSVC in the general control form does not set or clear the PSVC filter bit in register 0xE0. The device should match what the controls show.

The master volume handler sets `MasterVolumeTrackBar` from the numeric value and then calls `writeVolume`. As far as I can tell, that writes the level to register 0xD9 whatever the mute checkbox says, so the mute pattern "00-00-02-45" is overwritten. I'll send it through `writeMasterVolume` instead, which should hold the muted word while mute is on and still remember the new level for un-mute. The existing test checks that un-mute brings back "00-00-00-48". I'll extend it. With mute checked, set the trackbar to the position for -10 using `MasterVolumeSTrackBarMin` and `MasterVolumeSTrackBarStep`, and assert 0xD9 still reads "00-00-02-45". Then uncheck mute and expect "00-00-00-70", the new level rather than the old one.

For PSVC, the combo handler writes `propNameValuePair[PSVCFilter]` directly without going through `OnPropertyChanged`. Its own comment says the later handler call then sees an equal value and returns early, so the bit never reaches the device. Removing the direct assignments lets the normal change path do the write. It still needs a look whether something else sets PSVCFilter to "4" and "0". The test should set `cmbPSVC` to index 1 and assert bit 2 of byte 3 of 0xE0 is set, then set index 0 and assert it clears. That way both directions are covered.